Three problems in the recipe editors need fixing. First, on the machine-recipe layout, the process step grid damages text: a value with a backslash or quotes comes back with its escapes kept, and it gets worse on every save. Second, editing a cell value in the step grid does not update the expected curve; only structural step changes do. Third, the machine recipe editor's setup binding does not match what it shows. A save without a new pick drops the loaded version's binding. Choosing "不绑定设备预设" does not save the version unbound. A pick made in one recipe also carries over to the next recipe loaded.

In the machine-layout load path, ProcessStepGridViewModel reads each cell with SelectToken on the binding's StoragePath. It then renders the token with ToString(Formatting.None).Trim('"'). For a plain string that just strips the quotes. For a string that contains quotes or backslashes, the JSON escapes stay in the text. On save that text is escaped again, so each round trip adds another layer. The fix is to treat string tokens as the non-machine LoadFromDataJson path already does. A string token loads as its own text, and every other token type keeps its compact JSON form. A missing token still falls back to row.DefaultValue. A string token that casts to null becomes an empty string. An enum-like string field such as Mode also needs to survive load and save, so I'll extend the existing machine editor test to set Mode to "Slow" and check it in the saved JSON.

CreateCell is static and only builds a ProcessStepCell, so nothing listens when a cell's Value changes. StepsChanged fires only from step-level operations, and that is why the expected curve goes stale after a cell edit. I'll make CreateCell an instance method and subscribe to each cell's PropertyChanged, raising StepsChanged when the property is Value. A test should assert the event fires exactly once for a single edit. That also confirms the initial Value assignment inside the initializer does not count, because it happens before the handler is attached.

The setup-binding issue is in both RecipeEditorViewModel and the machine editor view model, and the two share the same shape. The "no binding" option uses a null SetupId. ResolveEditingSetupRefAsync reads only _editingSetupId, so "nothing picked" and "picked no binding" look the same, and both drop the loaded version's binding. I could add a separate "has picked" flag, but the code already treats Guid.Empty as unbound in the resolver. So I'll give the no-binding option Guid.Empty and let null keep meaning "no pick". With no pick, the resolver falls back to CurrentVersion?.Setup. The pinned version number comes from the loaded version only when there is no pick, and an explicit pick keeps its own version rule. The setup-versions refresh must also treat Guid.Empty like null, so it clears the version list instead of querying it. Loading a recipe must reset _editingSetupId and _editingSetupVersionNo before the recipe is fetched, so a pick does not carry over to the next recipe.

The new setup test should cover the whole sequence. It creates a setup with two published versions and binds a recipe's version to version 1. Saving right after load must keep SetupRef(setupId, 1), not drift to the latest version. Picking the no-binding option by its display name must save null. Picking the setup and then loading a different, unbound recipe must also save null. A small local save-and-read-last-version helper keeps this short. A one-step data constant covers the seeded versions.

To run the grid on the machine layout, the test helper needs to pass an optional IMachineRecipeProvider into the ProcessStepGridViewModel constructor. Existing callers keep their behaviour by passing null. The escape test saves once, reloads the result, and saves again. It asserts that the label reads back as the original text and that the two saves are identical, which is the exact property that was breaking.

I'll also check that other consumers of SetupBindingOption don't treat a null SetupId as the unbound marker, since that marker is moving to Guid.Empty. Sync probably falls back to the first entry either way, but that still needs a look.